Several failure paths in the server's background and robot handling misbehave. If the newer software version is missing on the file server, burning can crash on a missing local file or burn a partial one, and a failed burn can end without any result reported. A file the HTTP server lacks keeps the sync looping on it. A failed FTP listing reuses the previous folder's list. EEPROM replies can be missed, and the com-port access check matches the wrong exceptions. Failures should be reported once, leave no bad files behind, and never hang the sync.

The burning path is the most visible problem. The download loop reads the size with new FileInfo(...).Length straight after File_download. If the server lacks the file, nothing is written locally and Length throws. The exception goes to the outer catch, which only calls Catch_exception, so no BurningResponseEvent is sent. If the loop instead ends after three tries with a size mismatch, the partial file stays on disk and is burnt or reused next time. I'll treat a missing file as size 0. After the loop, I'll delete the file when ftp_file_size is 0 or the sizes still differ. The programmer then reports that it can't read the file, the same message the existing missing.hex case checks for. Further down, the code marks result = 1 but still calls Start and Software_version_program_start unconditionally. I'll start programming only when result is 0 and drop the separate Start call. I still need to confirm that Software_version_program_start does everything Start did. The catch also publishes a failed BurningResponseEvent with the exception message, so callers always get an outcome.

In the background HTTP download, a failure publishes "HTTP files download Failed" but leaves the entry in Remote_server_files_to_download. The loop then picks the same first key again and again. Removing Keys.First() after reporting means the failure is reported once and the queue drains. The next sync queues the file again. I prefer this to a retry counter, which the code has no state for. The FTP listing has the same kind of stale-state problem. When listing a folder fails, `files` still holds the previous folder's entries, and the foreach that follows treats them as this folder's. Clearing `files` in the failure branch fixes both listing sites. Get_files throws WebException for a missing folder rather than returning an empty list, and that is what makes the failure branch reachable.

For EEPROM parameters, the code sends Robot_get_eeprom_param and only then resets Eeprom_params_received. A fast reply can set the event between the two calls, and the Reset then erases it, so WaitOne times out and a retry is spent. The event is also created signalled. Resetting before sending clears any stale signal and keeps the real reply. The telemetry loop calls Get_robot_telemetry before checking `tries < 10`, so it makes one extra request once tries reaches 10. Swapping the operands caps it at ten. The calls to Get_robot_eeprom_parameters now pass three arguments, so its signature has to match elsewhere.

The com-port catch tests ex.GetType().IsAssignableFrom(typeof(UnauthorizedAccessException)), which is backwards. It is true for UnauthorizedAccessException and for its base types such as SystemException or Exception, and false for subclasses. So unrelated errors show the "Open Comport" access message. `ex is UnauthorizedAccessException` says what is meant. The same inverted test in Find_robot gets the same fix. When picking a default port, Robot_api may be null. With `?.` the comparison is false, and the default falls back to "COM1" instead of throwing.

There are edge cases to keep in mind. File.Delete does not throw on a missing file as long as the directory exists, so deleting after a failed download with no file is fine. Removing Keys.First() assumes the failing entry is the first key. That holds if the handler always downloads the first entry, which I should confirm.

Tests should cover four things. A missing newer version on the server makes burning fail with Success false and leaves no local file. Get_files throws for a missing folder and still lists an existing one. A queued file absent from the HTTP server produces "HTTP files download Failed" once, followed by an event with Download_files false, so the sync ends.